The level builder's save and load code carries a lot of throwaway locals that add nothing. The cell-type click handlers copy the selected-cells collection into a local before looping over it. The local and web save paths put the fixed Hmode and Mease values into one-letter variables. The web get and save helpers copy their own parameters into pLevel, pId and pJson. This makes the code harder to read and the behaviour harder to check. Please tidy these spots so the values are used directly, with no change to what gets saved, loaded or sent to the server.

Right now the three click handlers for main, sub and back cell types each read `LevelBuilderMouseInput.instance.SelectedCells` into a local named `SelectedCells`. They then loop over that local and call `SetMainType`, `SetFrontType` or `SetBackType` with the index. The save-to-file path and the later web save path both declare `string e = "m"` and `string s = "0"` only to pass them into `data.Add("Hmode", ...)` and `data.Add("Mease", ...)`. `GetLevelWebR` and `SaveLevelWebR` turn `level` into `pLevel`, copy `userid` into `pId` and `json` into `pJson`, and then call `form.AddField` with those copies. None of these locals is used more than once or changes anything. They only add names the reader has to track, and the single-letter `e`/`s` names say nothing about what the values are.

I'll inline each of them. The loops iterate `LevelBuilderMouseInput.instance.SelectedCells` directly. The two `data.Add` calls get the literals "m" and "0", and the form fields get `level.ToString()`, `userid` and `json`. I considered turning the Hmode/Mease values into named constants shared by both save paths. That would be a reasonable next step, but it goes beyond the request. The comment above the local save already explains that these values are fixed, so literals next to that comment read clearly enough.

What I have to check is that nothing about evaluation changes. In the handlers, the local was read once before the loop, and a `foreach` header also evaluates its collection expression once. So the instance lookup still happens exactly once per click, and a null instance still fails at the same point. If `SetMainType` or the other setters modify the selection during the loop, the behaviour is the same either way, because the local was only a reference, not a copy. The field names "LVL", "UID" and "JSON", the URL paths, the key names, the order of the `data.Add` calls, and the use of `Add` instead of the indexer all stay as they are. That matters because `Add` may throw if a key already exists, and I don't want to change that behaviour by accident.

Nothing else has to change. These are all private locals, and the method signatures stay the same. I'll still search for any other place that builds the same Hmode/Mease pair, so both save paths stay in step. Anything else I find outside these spots is for later, not this pass.

There is nothing new to test, so the tests should lock in the current output. The JSON saved locally and the JSON sent on web save should both still contain Hmode "m" and Mease "0". The form posted to lvl_get.php should carry LVL as the level number's string and UID as the user id. The form posted to lvl_set.php should also carry the JSON unchanged. Clicking a type button should still apply the index to every selected cell.